Save keys for the energy tank, usable items and the collection states are written as bare string literals, each repeated in its own class. A mistyped or renamed key silently splits a value across two stored entries. Nothing shows the full set of keys the save system uses in one place. I want every save key defined once, next to the save controller, and all callers referring to that single definition. The stored key strings must not change, so existing saves still load.

In the energy tank class, loadEnergyTankMax and saveEnergyTankMax each spell out "ENERGYTANK_MAX". The load and save of the current level each spell out "ENERGYTANK_CURRENT". A typo in one of the pair would read from one key and write to another, and no compiler would catch it. The same pattern appears in UsableItemController's saveInt and loadInt calls. It also appears in the prefix strings and the *_TOTAL keys of the collection state singletons. Since every one of these goes through GameSaveController, I'll give it public constants and point each call site at them. I'm choosing constants over a per-class private const because the point is one place that lists every key. Enums or wrapper methods would mean reworking loadNum and saveNum, which isn't needed.

The main hazard is the string values themselves. Each constant must carry exactly the old literal, or players lose their stored tank maximum, current energy and item counts. The clamping and default logic stays as it is. That includes the -1 sentinel in loadCurrentEnergyTankStates and the 0-means-unset check on the maximum. The collection TOTAL keys get the prefix prepended again, which gives "FURNCOLLECTION_FURNCOLLECTION_TOTAL". That must stay as it is, so the constant holds the unprefixed text. A test should save through the new constants and read back under the literal old key names. It should cover both energy tank keys, the three usable item keys, and the prefixed totals.